In the shop's buy list, the rows are not labelled with the names of the items they hold, so players can't tell what they are buying. Each row should show its own item's name, for example the bait on the first page.

The shop screen draws its list by handing item_list_draw2 the shop_item_list of item ids together with the global name table item_nam_tbl, plus the page start menu_idx_start and mnuMax. The labels don't follow the items, so the names are probably being looked up by row or list position rather than by the item id in that row. Other menus likely fill app.menu_one_page_data with the names for the page currently on screen. Giving the shop the same per-page data keeps it consistent with those menus. The other choice, changing how item_list_draw2 indexes its name argument, could break every other caller.

I still need to confirm that menu_one_page_data is rebuilt for the shop list whenever the page changes, so later pages and scrolling show the right names. A test should open the shopkeeper, pick the first option, check that shop_item_list[5] is 45, and assert that the drawn text contains item_nam_tbl[45].